Converting the mind map to text only works when the mind map content tab is the selected one. The request goes to whichever content editor is selected, so from the html tab nothing happens. It should work from any tab, the same way the image export already does.

At the moment, HandleAction sends a RequestMindMapToTextAction to the selected content editor, like every other generic action. The old summary says the mind map "is the selected one when it answers", so the request assumes the user is on the mind map tab. When the html tab is active, the request reaches an editor that does not handle it and is lost. SaveToImageFileMindMapAction already avoids this. It walks Model.ContentEditors and picks the editor whose Model.Type is ContentType.MindMap, whatever tab is selected.

The simplest fix is to send the text request down that same branch, so both actions are routed to the mind map editor. I do not want a second, near-identical loop. The answer still goes to the html content editor, and I update the summary comment to say so. Because the answer no longer comes from the selected editor, I need to check whether the rest of the code still assumes the mind map tab is selected when the answer is handled.

If no mind map editor exists, the branch probably returns NotHandled. Tests should issue the request with the html tab selected and confirm that the mind map editor receives it and that the text then reaches the html editor.